The OnPolyCurve wrapper calls into the native layer through entry points with opaque three-letter names such as hnr, hnq, hob and ksj. Nothing in a call site says which ON_PolyCurve operation it reaches, so reviewing or debugging the wrapper means looking up each one by hand. A mismatch, such as Prepend wired to the Append entry point, would be very hard to spot. Every native call in the wrapper should read plainly as the polycurve operation it performs. Behavior must stay exactly the same, including ownership transfer, const checks and return handling, and the wrapper should match the other wrapper classes being renamed alongside it.

Right now every OnPolyCurve method forwards to a Module1 static with a meaningless name. The indexer uses hnr, Count uses hnq, SegmentCurve uses hns, Prepend uses hob, Append uses hoc, Remove uses hog, Duplicate uses hnk, Cast uses ksj, ConstCast uses hnj, and so on. The wrapper logic around each call is fine: it checks m_ptr for writable operations, uses m_cptr for queries, and manages m_bDoDelete on ownership transfer. The trouble is only that no one can tell from the call whether the correct native function is being reached.

The dimension and hatch wrappers are moving to an ON_Class_Method naming scheme at the same time, for example ON_LinearDimension_Duplicate and ON_Hatch_SetPlane. I'll follow that scheme here. Each polycurve call then becomes ON_PolyCurve_ plus the C++ method name: ON_PolyCurve_Count, ON_PolyCurve_Prepend, ON_PolyCurve_HarvestSegment, ON_PolyCurve_SegmentParameters, and so on. The indexer becomes ON_PolyCurve_get_this, and the casts become ON_PolyCurve_Cast and ON_PolyCurve_ConstCast. I could add descriptive aliases or comments beside the old names, but that keeps two names for one thing. Renaming the Module1 members outright removes the ambiguity at the source.

Two overload situations need care. Both RemoveShortSegments overloads already route to the same entry point, hnp, and the single-argument version passes true. They simply share ON_PolyCurve_RemoveShortSegments. Both Remove overloads currently call hog, once with an index and once without. Under the new name they call ON_PolyCurve_Remove with one and two arguments, so Module1 probably needs both arities declared under that name. I need to check that the no-index overload binds to the native no-argument Remove and not something else. The existing comparison of the result with exactly 1 stays as it is.

Nothing else in the method bodies changes. Prepend, Append, Insert, PrependAndMatch and AppendAndMatch still clear curve.m_bDoDelete only when the native result is nonzero. HarvestSegment still wraps the result as owned with no owner. Borrowed segments from the indexer, SegmentCurve, FirstSegmentCurve and LastSegmentCurve are still wrapped with deletion off and this as owner. Duplicate still returns an owning wrapper.

The real work is on the Module1 side. Every declaration and native export used here has to be renamed consistently, or the wrapper won't compile or will bind to the wrong symbol. Other files that call these same entry points also have to move to the new names, and the matching C++ export side needs to agree. I'll search the project for any remaining uses of the old identifiers after the rename.

Since behavior must not change, the tests should pin down the mapping rather than any new logic. Building a polycurve and checking Count after Append and Prepend confirms those two are not swapped. Checking that SegmentCurve(0) and FirstSegmentCurve match, and that LastSegmentCurve matches the final index, covers those. Remove with and without an index should each drop one segment. HarvestSegment should return an owned curve and reduce the count. SegmentCurveParameter should invert PolyCurveParameter. Duplicate should give an independent copy. Cast and ConstCast should return null for a non-polycurve object. A const wrapper should still throw ConstException from the mutating methods.